Reading a field as a nullable type such as int? or DateTime? throws whenever the stored value's type differs, for example a double read as int?. The caller has to read the non-nullable type and wrap it. Separately, the check-in, check-out and undo-check-out "-ing" events are not recognised as before-events. Both should work.

The generic value helper returns default(T) for null. It casts directly when the value is already a T, and otherwise calls Convert.ChangeType with typeof(T). ChangeType cannot target Nullable<>, so a double read as int? throws even though the conversion to int is fine. A boxed int does pass the "is int?" test, which is why only mismatched types fail. I'll convert to Nullable.GetUnderlyingType(typeof(T)), falling back to typeof(T), and let the cast to T wrap the result. That keeps one code path for nullable and non-nullable types instead of adding a separate branch. Null input still returns null for a nullable T.

The before-event predicate only recognises ItemAdding, ItemUpdating and ItemDeleting. ItemCheckingIn, ItemCheckingOut and ItemUncheckingOut are also synchronous "-ing" events, so they belong in the same check. Code that branches on this predicate probably needs a look for how it treats these three events. Tests should cover three things: a double read as int? gives the value, null read as int? gives null, and each of the three new event types counts as a before-event.